In the level setup singleton, the field that holds the spawned player plane's Transform is called `a`. The name says nothing about what it holds. The field is used when the plane is spawned from the player pool in both level-start paths, when `PlayerAttribute` is attached, in the fly-in tween and in the victory fly-out. Anyone reading those places has to trace the assignment to learn what `a` is. I'd like the field to carry a descriptive name so the code reads clearly. Gameplay behaviour must not change.

The class keeps a public, `[HideInInspector]` `Transform a`. There are two spawn paths that assign it from `PoolManager.Pools["PlayerPool"].Spawn(...)` using the current plane's `avatarPlaneGO`. One spawns at y −11 and the other at y −1.5. Later in each spawn path, `a.gameObject.AddComponent<PlayerAttribute>()` runs. Later, `a.DOMove` slides the plane to (0, −4.25, 0) over 1.25 seconds and then shows the buy-item page. On victory, `a.DOMoveY(-3f, 0.7f).SetRelative()` chains into a second `DOMoveY` that moves it off before `DespawnAll` and the result page. Every one of these places refers to the same thing: the transform of the spawned player plane instance.

The problem is readability. `a` is a single letter on a public member of a singleton, so it is easy to confuse with a local. It also sits next to `pc`, `ps` and `ph`, which come from `ZenveZa.QuickAccess.Player`. A reader cannot tell whether `a` is the same object as `QuickAccess.Player` or something separate. The field holds the pooled avatar instance specifically, so the name should say "the player's plane".

I'm choosing `planePlayer`. A plain `player` or `playerTransform` would blur it with `ZenveZa.QuickAccess.Player`, which the same methods use to fetch the controller, state and health. Keeping "plane" in the name ties it to `avatarPlaneGO` and `currentIndexPlane`, where it comes from. I considered keeping `a` and adding a descriptively named property that forwards to it, but that leaves two names for one thing. A straight rename of the field is simpler.

Since the field is public, something outside this class could read `SetupDataLevel.Instance.a`. I still need to search the whole project for such references, including any reflection or string-based lookups, and update them in the same step. Otherwise the build breaks. Unity serializes public fields even when they are hidden in the inspector, so a stored value under the old name would be dropped. Here every path that uses the field assigns it at runtime before use, so losing a serialized value should not matter. I don't think `FormerlySerializedAs` is worth adding for that. Scenes and prefabs that hold this component will probably re-save without the old key, which is harmless.

The rename must be complete and purely mechanical. That means both spawn assignments, both `AddComponent<PlayerAttribute>` calls, the `DOMove` fly-in and both `DOMoveY` calls in the victory sequence, including the one inside the `OnComplete` lambda. I leave positions, durations, `SetRelative`, the callbacks and the existing comment on the second `DOMoveY` untouched. This change is about naming only, not tween targets. `HideInInspector` and public visibility also stay as they are.

For verification, compilation is the main guard: any missed reference fails the build. Beyond that, a play-mode check should confirm both paths behave as before. The plane should spawn at y −11 or y −1.5 depending on the path, carry a `PlayerAttribute` component, tween to (0, −4.25, 0) and then open `UIBuyItem`. On victory it should drop by 3 relative, move off, get despawned from `PlayerPool`, and show `UIResultLevel`.